In SodaMachine's Shoot method, the local variable for the freshly spawned can is named SourtCan. The name is misspelled and misleading. It should read clearly as a soda can, so the firing code is easier to follow and maintain, with no change to behaviour.

Shoot instantiates SodaPrefab at SodaSpawnPoint's position and rotation. It then pushes the new object along its own forward direction scaled by Force and appends it to SODAS. After that it applies knockback to the machine, calls DeleteOldSodas and plays the AudioSource. The local holding the spawned object is called SourtCan, which reads like a typo and hides what the object is. I'm renaming it to SodaCan, which matches SodaPrefab and SodaSpawnPoint. This fits the wider cleanup of vague local names, like the numbered Amount counters in the PC UI progress code.

The variable is local to Shoot, so only its three uses inside that method change. Nothing outside depends on it, and the spawn, force, list tracking, knockback, cleanup and sound all stay exactly as they are. SODAS has an unclear all-caps name, but it is a field and may be referenced or serialized elsewhere, so I leave it alone. A test only needs to confirm that Shoot still spawns a can, applies force to it, and adds it to SODAS.